When a raid cut-in plays, its hero icon is set without making sure the hero thumbnails are loaded. The raid's revenge button takes its icon from those same thumbnails once the cut-in has gone, so they need to be ready first.

Right now BattleRobCutin's setup stores onComplete and sets the name label. It then at once gets the icon atlas through LoadThumbnailHelper.Get with CategoryEnum.Home, sets the sprite name and starts the Play coroutine. Nothing makes sure the thumbnails are loaded at that point. That is a problem for the new alliance revenge flow, probably the revengeButton and AllianceRevengeCell entries wired elsewhere. There the raid's button reuses the hero thumbnail after the cut-in finishes, so the cut-in is the natural place to ensure they are loaded.

I'll wrap the atlas lookup, the sprite assignment and StartCoroutine(Play()) in a LoadThumbnailHelper.Load callback. That way both the cut-in icon and the later button icon see loaded data. Starting Play before the load finishes could show a blank icon.

One edge case still needs a look. If Load calls back at once when the thumbnails are already loaded, behaviour stays the same. If it is asynchronous, the cut-in starts late. And if the object is destroyed before the callback runs, StartCoroutine may fail. A test should check that the icon is set and onComplete fires both when the thumbnails start unloaded and when they are already loaded.